The web block instance conversion in ServiceStudio.Conversions does not compile. The references to the source and target web block instance kinds and types are written with the `::` qualifier after ParentWidget and NRParentWidget, which the compiler rejects. I want the conversion to build again and keep behaving the same: source kind from the classic parent widget model, target kind from the NR one, and the name copied across.

ConvertWebBlockInstance declares SourceKind as AbstractWebBlockInstanceKind over WebBlockInstance.Kind under ParentWidget, and TargetKind as AbstractTopLevelWidgetKind over WebBlockInstance.Kind under NRParentWidget. In Convert it casts the fetched source object and the target obj to the two WebBlockInstance types, then calls SetName with the original Name. All six references use `::`. In C# that qualifier only works when the left side is `global`, an extern alias or a using alias to a namespace. ParentWidget and NRParentWidget are probably plain namespace names or aliases that `::` cannot take, so the build fails on these lines. ConvertWebBlock has the same problem with Node and NRScript.

The fix is to use ordinary dotted member access. Those names then resolve the same way any other qualified name in the file does. I would rather not add extern or using aliases just to keep the `::` form. I still need to check that ParentWidget and NRParentWidget resolve to the intended namespaces and nothing shadows them. The logic stays the same: the casts, the base.Convert call and the SetName copy. A test should convert a classic web block instance and check that the result is the NR WebBlockInstance with the same name.